The statistics page overstates its numbers. Today's revenue includes orders that were never completed, such as cancelled ones, as long as their latest status is not a return. The best-sellers list also multiplies a dish's sold quantity and revenue when that dish has more than one detail record. Revenue should count only completed orders that were not later returned, and each sale should be counted once.

The revenue filter calls `hd.TrangThai.Any(...)` over the status history. The "last status is not trả hàng" check sits inside that lambda as one more OR branch, next to the three success statuses. So the predicate holds for every order whose final status is anything other than a return. An order whose history is just "Đã Hủy" passes, and its `TongTienSauKhiGiam` is added to the total. I need to close the `Any` after the three success statuses and AND the last-status check outside it. With that change, an order must have reached a success state and must not have ended in a return. If `TrangThai` is empty, `LastOrDefault()?.Equals(...)` yields null, `== false` is false, and the order is excluded, which is what I want.

The best-sellers query joins `hoaDonChiTiets` to `chitietmonAns` on `MonAnId`. Every detail row for the same dish therefore produces an extra joined row, which inflates quantities and totals. Switching to a group join or restructuring the aggregation would also fix it, but taking one row per `MonAnId` with `DistinctBy` keeps the rest of the query untouched. One caveat: whichever row comes first wins, so I should check that nothing downstream reads a field from `chitietmonAn` whose value differs between rows. The test should add a second ChiTietMonAn for PHO. It should then assert that today's revenue is 90,000 ₫ (the two completed orders only) and that the best seller still shows 2 units and 60,000 ₫.